On the check-in entry page, saving a record resets the employee drop-down to the first employee, but the next record saved is still stored under the employee chosen before. Whoever keys in times sees one name and gets another, so check-ins are filed against the wrong person. After a save, the record should go to the employee the form shows. Separately, the Excel import should not leave its uploaded copy in App_Data when reading or importing fails, and should release its database bulk-copy resources.

After a successful add, cleartext sets DropDownList1.SelectedValue back to "1" and clears the date and time boxes. DropDownList2 and HiddenField1 are left alone. They probably carry the employee id that the insert reads, or mirror the selection, so they still hold the previous employee. The page then shows the first employee while the next insert goes to the old one. The simplest fix is to keep all three in step inside cleartext, setting DropDownList2 and HiddenField1 from DropDownList1's new value. I could instead rework the insert so it reads DropDownList1 directly. But I am not sure what else relies on the hidden field and the second list, so syncing them where the reset happens carries less risk.

In the Excel path, the SqlBulkCopy is never disposed, so its connection stays open until the garbage collector gets to it. I will wrap it in a using block and keep the read and write calls inside it. The upload handler saves the file under a GUID name in App_Data, then calls Excel_import_2003 and ImportExcal, then deletes the file. If either call throws, the delete never runs and the file stays behind. Putting the delete in a finally block removes the file whether the import succeeds or fails. The exception still propagates as before.

The test should add a record for a non-default employee and then check that the form shows the option with value 1 selected. It should then add a second record and assert that its EMP_ID is the first employee's, not the one picked earlier.